Setting emissivity, humidity, ambient temperature or effective distance to the value already in place is silently ignored. No change notification goes out, so re-entering the same value does not rerun the calculations or reset the isotherms the way any other edit does. Every assignment through these properties should notify again. Only the Bluetooth path, which re-applies a measure when an image becomes active again, should leave an unchanged value alone, so that the isotherms are not wiped for nothing.

Right now each of the four setters (Emissivite, Humidite, TempAmbiante, DistanceEffective) compares the incoming value with materielModel.GrandeursPhysiquesActuelles and returns early when they are equal, so it neither writes nor raises OnPropertyChanged. The doc comment gives that guard two cases: the Bluetooth view model re-applying the same measure when the image becomes active again, and the same value entered again. But it sits on the property itself, so it also swallows a deliberate same-value entry by the user and any other caller that counts on the notification to trigger recalculation. The guard belongs to the caller that needs it, not to every writer of the property.

So I'll make the setters unconditional again: always assign, always notify. I'll trim the doc comment back to the materielModel precondition. In the Bluetooth measure handler I'll wrap each write to DistanceEffective and Humidite in a "differs from current" check. The save into SaveGrandeursPhysique and the BluetoothDist/BluetoothHumidity calls keep running as before. I'll add a comment there explaining why. Emissivite and TempAmbiante lose their guard with no Bluetooth-side counterpart in the cases I'm touching. I should probably check whether any other Bluetooth measure type writes them and needs the same treatment. Float equality is exact in both places, which fits the "same value re-applied" scenario. A NaN would never compare equal, so it would always be written.

Tests should pin two things. First, assigning an identical value through each setter still raises PropertyChanged with the right name. Second, re-applying a Bluetooth distance or humidity measure equal to the current value leaves the property unwritten and raises no notification, while a different value is still written.